Importing a theme's colour maps crashes with a null reference when the DSC theme has no colour scheme named "Light". Such themes should import without error, keeping the colour map's own value in that case.

Right now, after importing the default XML into the image, the code calls Find on dscTheme.ActualColorSchemes to get the scheme named "Light" and immediately calls GetSchemeColor on the result. The comment already admits that Find returns null when no such scheme exists, so any theme without a "Light" scheme throws at that call. The fix is to keep the Find result in a local and only clone htmlColorMap and call UpdateStoredValue when a scheme was found. Otherwise the map is left as it came in. I'm not substituting some other scheme, such as the first one, because picking an arbitrary scheme could store a colour the caller never meant.

The clone has to stay inside the guarded block. That way the caller's dictionary entry is still never mutated, and in the null case nothing needs cloning at all. I should still check whether GetSchemeColor can return null for a missing map name. A test should import a theme with no "Light" scheme and expect no exception and an unchanged stored value. It should also confirm that a theme with a "Light" scheme still gets that scheme's colour.